Comparing two markers with the same read and write times but different write types gives a lopsided result: one direction returns a positive value, the reverse returns 0. Sorting and ordered collections then behave inconsistently. Such markers should order by write type, consistently in both directions.

Today CompareTo falls back to the write type only when read time and write time both match and this.TypeWrite is greater than other.TypeWrite. Everything else, including the mirror case where this write type is smaller, goes to TimeRead.CompareTo. The two markers have equal read times, so that returns 0. With write types 3 and 1 at 2.0 s, the type-3 marker compares as 1 but the type-1 marker compares as 0. This breaks the rule that reversing the operands must flip the sign. Sort routines may then order such markers unpredictably or treat them as duplicates. The extra greater-than guard is the cause. Dropping it lets TypeWrite.CompareTo decide the tie and give a signed result either way. I prefer this to adding a separate less-than branch, because the CompareTo call already covers both signs.

Equal write types still give 0. Equal read times with different write times still fall through to TimeRead and give 0, so the comment in the else branch should describe that case instead of the one-sided write-type tie. The header comment still says the write type applies only when this one is larger, so it probably needs rewording too. Equals and GetHashCode, if overridden, probably need checking for consistency with the new ordering. A test should show that a.CompareTo(b) and b.CompareTo(a) have opposite signs for markers that differ only in write type. It should also show that sorting such markers gives ascending write type.